The FartGame memory game is set up in the scene with no buttons under it, so its green, red, blue and yellow taps cannot reach anything the game can match. The scene should give it those four buttons, wired to it, so the game can be played and tested.

At the moment the scene setup creates FartGame with a bare Plain call, the same way as its neighbours PaintManager and Sleeping. It adds no children and assigns none of the game's fields. The game matches taps against its colour buttons, probably by reference, so those buttons have to exist and be wired in. I keep the Plain call but take the FartGame component from what it returns. Then, for each of Green, Red, Blue and Yellow, I make a child with that name under the game's transform and Set it into the field named by the lowercased colour. One loop keeps the names and field names in a single place.

I still need to check that FartGame really has fields named green, red, blue and yellow and that Set accepts a GameObject for them. I also need to check that taps are matched by the button's name and not by some other key. The new GameRun Session lets a test type commands one at a time and read each answer. A test should look at the FartGame scene, tap the buttons in order, and confirm that a tap registers and a wrong colour is rejected.